The document-kind commands (create, update, delete, final delete, undelete) pass their permission codes as bare string literals such as "10420". These are easy to mistype, hard to search for, and can drift out of sync between places that check the same permission. They should refer to named, shared command IDs.

Right now DeleteFinal hands "10420" to its AppCmdServerEntityExisting base constructor as the permission code. The same literal also appears in DeleteFinalAll, both in its constructor and in the per-item IsAllowedCommand filter. The sibling commands use "10401", "10402", "10403" and "10421". Nothing ties these strings together, so a typo in one spot would quietly check the wrong permission. I'm replacing each literal with a constant on DocMgmtCommandIDs from Syretec.General.UAC, and that means adding the using directive. Here DEL_DOCKIND_DELETE takes the place of "10420", and DeleteFinal and DeleteFinalAll both use it, which keeps them consistent.

Each constant has to keep the exact value of the string it replaces. Otherwise permissions change behind the scenes. I probably need to confirm that the constants hold these values and are of type string, so the base constructor signatures stay as they are. A test should check that each command still reports the same permission code it did before.